The database manager is only a shell. Loading and saving do nothing, every login is refused, "Admin" is always reported as the current user, and locking, unlocking and message lookups have no effect. Users made in the new-user dialog vanish on restart. Today's journal file name depends on the machine's regional date format, so its name can differ between machines. I want users, lock state, the current user and message texts kept in a file that survives restarts. The shipped Admin account should be able to log in, and the journal should show readable messages.

Right now `LoadFromBase`, `Refresh`, `FillTable` and `UpdateTable` all return true and do nothing. `CheckUser` always returns `UserError.ERR` and `GetAccessLevel` always returns 0. `GetCurrentUserNick` is hard-wired to "Admin", and `SetCurrentUser`, `LockUser`, `UnLockUser`, `GetMessage` and `GetJournalMessage` are empty. `CreateUser` does add a row to `_DataSet`, but `Refresh` writes nothing, so the row is gone on the next start. The login, new-user and lock dialogs are wired to these methods, so none of them can work. `CreateUser` also returns `CreateUserError` names that have since been renamed (DATABASE_ERROR, NICK_IS_NOT_SET, PASSWORD_IS_NOT_SET, ALREADY_EXISTS, OPERATION_IS_VALID), and the toolbar docks with `enmDockSite.DS_TOP`, which is now `Top`. Both need updating so the file compiles against the current enums.

For storage I'll keep a second DataSet, `_StoredBase`, holding the base exactly as last read from or written to `ScadaBase.xml` in the manager's `Path`. `LoadFromBase` reads the XML with its schema, decrypts it with the existing helpers, and copies each table into `_DataSet` through `FillTable`. `FillTable` clones the table if it is missing, clears it, imports the rows and accepts changes. `Refresh` goes the other way: `UpdateTable` accepts the changes and replaces the stored copy, then the whole base is written back with the existing helpers. I'm not binding `_DataSet` directly to the file because the separate stored copy gives a rollback point. When `CreateUser` fails to refresh, it already calls `LoadFromBase`, and that now restores the last good state. If loading throws, `_OkConnection` goes false, so `IsConnected` and `CreateUser` report a database error instead of crashing. I'm also adding an `InitInstance` override that loads the base before creating `Admin`, building the toolbar and hooking `UserChanged`, so the data is there before any UI asks for it.

User logic goes through a small `FindUser` helper that matches NICK. `CheckUser` checks in this order: table missing, user not found, LOCKED non-zero, wrong PASS, then valid. A locked user is refused even with the correct password. `GetAccessLevel` returns -1 for an unknown nick so it can't be confused with level 0, which the shipped Admin has. The current user lives in a CURRENTUSER table. Setting it clears that table, adds one row and refreshes. Reading it from an empty or missing table gives an empty string. Lock and unlock write LOCKED and refresh, and an unknown nick does nothing.

For messages, `GetMessage` maps section, bit and state to a code through MESSAGESMAP. `GetJournalMessage` then searches every table listed in SOURCES for that code and returns MESSAG with FORECOLOR. FORECOLOR is converted through double and uint before `Color.FromArgb`, because a stored ARGB value with the alpha bit set can be outside the int range. The journal reader also handles lines with four fields, where the text and colour are written inline.

The .msg name uses `ToShortDateString`, which depends on the current culture and can contain separators that aren't valid in a file name. I'll switch all three places to `dd.MM.yyyy`, matching what the new journal form reads. Journal files already written under the old name won't be found afterwards, which is acceptable for a daily file.

Tests should pin down several cases. Admin/admin logs in and sets the current user, a wrong password or unknown nick does not, and Admin's access level is 0. A user created through the form survives reopening the manager, with the right level and with a wrong password rejected. An empty nick, an empty password or a duplicate nick each returns its error, leaves the dialog open, and adds no row in memory or on disk. A locked user cannot log in until unlocked.